The upgrade screen has three tuning sliders per car: steering sensitivity, suspension and weight distribution. Moving them does nothing to how the car drives in a race, because the car's physics never read them. Players who adjust a car's setup expect to feel it. Wanted: steering sensitivity changes how quickly the car turns. Suspension changes grip, with a stiffer setting gripping less. Weight distribution changes how far the car can slide while the steering still turns it, with more weight at the rear allowing a wider angle. The changes should stay moderate, and a slider left at the middle should drive exactly as the car does today.

Today carController builds its figures in the setup method from CAR_SPECS.CAR_STATS. m_grip is GRIP_BASE plus GRIP_PER_STAT times MaxHandling, and the per-frame physics uses the constants MAX_YAW_RATE and MAX_SLIDE_ANGLE directly in the yaw rate formula. So the only car-specific handling input is the handling stat. CAR_SPECS already exposes GetSteeringSensitivity, GetSuspensionAdjustment and GetWeigthDistribution per car type, but nothing here reads them. That is why the sliders have no effect.

The sliders run from 0 to 1, with 0.5 as delivered. I want one mapping that turns a slider into a multiplier: 1 + range × (2·slider − 1). With a range of 0.3, the multiplier spans 0.7 to 1.3 and is exactly 1 at 0.5, so stock setups keep today's feel. For yaw and slide angle I store per-car copies, m_yawRate and m_maxSlideAngle, computed once at setup. The frame loop then uses those instead of the constants, which is cheaper and clearer than multiplying every frame. Grip takes the suspension slider inverted (1 − slider), because stiffer should grip less. I apply it only to m_grip. The handbrake keeps HANDBRAKE_GRIP untouched, since a handbrake slide shouldn't depend on suspension. The method name GetWeigthDistribution is misspelled, but that is its name, so I call it as is.

Edge cases: at the lowest weight-distribution setting, m_maxSlideAngle is 0.7 × MAX_SLIDE_ANGLE. That is still positive, so the division in the clamp is safe. The clamp keeps the yaw factor within 0 to 1. The figures are read at setup, so they only reflect the sliders if CAR_SPECS holds the current car's tuning and upgrades by then. The game controller probably needs to apply the player's car upgrades before creating the player prefab, and that still needs a look. Upgrade values also shift per car elsewhere, so the race tests' drive distances and camera tolerances will likely need adjusting to the car's new speed.

A test should pin down that all sliders at 0.5 give the same yaw rate, grip and slide limit as before. It should also check that moving steering sensitivity to 1 raises the turning rate by 30 percent, and that a stiffer suspension lowers lateral grip.